The property setters in our asset-management component classes report a bad value with a bare number, 28011, typed straight into each call. Some files write it as `28011L` and some as `28011`. When a caller passes a value that cannot be converted to a field's type, the warning it gets back carries that magic number with nothing saying what it means. Maintainers cannot search for it by meaning, and it is easy to mistype. I want every invalid-value warning to use one named, shared code. The numeric value callers receive must stay exactly the same, so anything checking for 28011 keeps working.

Right now each field case in the setter's switch tries to convert the incoming value to the field's type: System.String, System.DateTime, System.Int32, System.Decimal or System.Double. If that fails, the else branch assigns `theResults` a new `Result` built from the literal 28011, `ResultSeverity.Warning` and a localized message. The message comes from `LoadLocalString("Component_ErrorInvalidValue", ...)` and is filled with the field name, the expected type name and `Convert.ToString(value)`. This file has the same line in every case. Sibling classes have it too, under the names `result`, `oResult` or `oRetVal`.

The trouble is not in behaviour but in meaning. The number only means anything through the string key that sits beside it on the same line. The sibling files don't even agree on how to write the literal. The local string key already names the concept as Component_ErrorInvalidValue, so the code should carry the same name. I'll use a `ResultCode.Component_ErrorInvalidValue` member and pass it as the first argument in place of the literal. That keeps the code and the message key visibly paired.

A per-class `const` would be the quick alternative. But the same value appears across many classes in this namespace, and a local constant would just copy the magic number into each file. A shared `ResultCode` definition that every component uses gives one source of truth. It also leaves room to move other literal result codes later. I'll leave severity, message key and arguments alone, and touch only the code argument.

The edge case that matters is how the `Result` constructor takes its code argument. Today the calls pass both an `int` literal and a `long` literal, so the constructor probably takes a `long`, or has overloads. If `ResultCode` is an enum, C# will not convert it implicitly to `long`. I need to check that `Result` either has a constructor overload that accepts `ResultCode` or that the member is defined in a way that binds to the existing parameter. Either way, the value stored and later read by callers must still be 28011. I also need to check that `Core.ResultSeverity`, used in one sibling file, and plain `ResultSeverity` still resolve as before. I'm not changing those references.

Beyond this file, every component class that builds this warning needs the same replacement, and the `ResultCode` member has to exist with the right value. I should also search the project for any remaining 28011 or 28011L literals passed to `Result`, so no call site is left on the old form. Any code that compares a result's code against 28011 should probably move to the named member too. That is optional, since the numeric value doesn't change.

A test should set a field such as a date or integer property with a value that cannot be converted, for example a non-date string. It should then assert three things: the returned result has warning severity, its numeric code equals 28011, and it equals `ResultCode.Component_ErrorInvalidValue`. Checking the numeric value pins down the compatibility promise. Checking the named value pins down the intent. Running this for at least one field of each of the five types covered here would catch a case where the replacement was missed or the wrong constructor overload was picked.